Across the environment and footprint scripts, places that assign a 2D position or scale to a Transform, or pass it to a tween, wrap it in explicit Vector2/Vector3 casts that the compiler already performs implicitly. This clutters the code. The same behaviour should read without these redundant casts everywhere.

In EnvironmentObj_Dynamic, each waypoint parsed by Helper.StringToVector2 is cast to Vector3 before it goes into waypointList. The reset path also casts info.position to Vector3 before assigning transform.position. Unity converts Vector2 to Vector3 implicitly with z set to 0, so these casts change nothing at runtime. Dropping them gives the same z of 0. The Vector2 → Vector3 conversion only works because of that implicit operator, so I keep the assignments and just remove the cast syntax. I don't add a helper or an extension method.

The same cleanup runs through FootprintObj, EnvironmentObj_Hidden, EnvironmentObj_RemoteControl and EnvironmentObj_Trigger. In Trigger, the casts that turn transform.position into a Vector2 for Vector2.Distance also go. There I still need to check that no overload ambiguity comes up and that the distance still ignores z. Removing casts must never change which DOTween overload is chosen. A check should confirm that positions and waypoints come out the same as before, with z equal to 0.